After a ring-out the ball relaunches with no warning. Mission and daily rounds start with the "Ready" count-in, but play resumes at once after a ring-out, so the player has no time to get ready. Every return to play after a ring-out should show the same count-in, with the ball waiting and the mission clock stopped until it ends. Also, when the Big block's final attack beats the opponent with about a second left, the clock keeps running while the effect flies. The win should hold, and the result should report the time that was left when the block was hit.

Today a mission ring-out shows UIRingOut for 1 s with the clock stopped. Then it applies the five-second penalty, calls ChangeStatusExtra on the LineManager and sets the mission status back to Start, and the ball goes straight back into play. The daily rest phase does the same after its UIRingOut wait. The opening of a round runs the UI_Anim_Ready animation first, and the ball sits in WaitForStart until that ends. The restart path skips that animation, so the two ways into play behave differently. The plan is to cross-fade to UI_Anim_Ready at the point where each mode switches back to Start. That reuses the existing count-in, including its ball hold and stopped clock, instead of adding a second wait with its own timing.

The final Big-block attack stops and destroys the balls and blocks pause, but the mission status stays where it was, so the timer probably keeps counting. With under a second left, the clock can hit zero before the effect lands and sets Clear. I plan to set the mission status to OutOfStatus as soon as the final effect starts. I expect that to stop the timer the same way other non-playing states do, but I still need to check that nothing relies on the status staying Start during the effect.

The play tests need to pin both behaviours. For the ring-out in mission mode, 70 frames after pushing the ball out, it should be back at (0, -1.5, 0) and in WaitForStart rather than Do. About 90 frames later, once UI_Anim_Ready's 1.5 s has played, it should be in Do. The check that the clock dropped by 5 to 6 seconds moves after the count-in, because the penalty has to show there and the clock must not have run during the count-in. The daily ring-out test gets the same WaitForStart-then-Do checks, and its existing Kako count of four still holds after the first 70 frames.

For the last-second win, the test waits until the displayed time is at most 1, runs 35 more frames so that less than a full second remains, and then hits BlockBig. After 300 frames it asserts that the game reached MissionResult and that the result's TimeLeft is 1. This covers the edge case where the effect lasts longer than the time left on the clock. The test names and comments should say that the clock stops during the 0.5 s effect and that the count-in comes back after a ring-out.